The hero class is hard to read and review. The enemy-contact code compares enemy states, fixtures and types against bare numbers like 8, 3, 11 and 2, so it is unclear which enemy state or type each check means. The rope grab passes a bare 8 as its contact kind. The code is also full of casts that do nothing, and one matrix has a meaningless numeric name. I want this cleaned up so the intent is readable, with no change at all to how the hero, enemies, rope or effects behave.

Right now `startContactEnemy` asks `enemy.state == 8`, `enemy.state == 3 && ... enemyFixture == 11`, `enemy.m_type != 8`, and `enemy.state != 2`. It writes `enemy.state = 8` in several branches. The same number 8 also means "hero dead" in `state == 8` and "rope" in `startContact(8)`. With one digit doing four jobs, a reader has to guess each time which one is meant. The project already has named values in `Common` for enemy states (dead falling, sliding, jumping), for the enemy fixture and for the motorbike enemy type. `EHash` already has a rope-static entry. Using those names tells the reader what each comparison is about.

The hero's own state numbers (`state == 8`, `state != 3`, `state == 2 || state == 6`) stay as they are. Those are hero states, not enemy states. Swapping in enemy constants just because the digits match would be wrong in meaning, and it could go wrong later if either numbering changes. I only replace a number where the thing compared is an enemy's state, fixture or type, or the contact kind passed to `startContact`. Before I rely on this, I need to check that `Common.ENEMY_DEAD_FALLING` is 8, `ENEMY_SLIDING` is 3, `ENEMY_JUMPING` is 2, `ENEMYFIXTURE` is 11 and `MOTORBIKE_ENEMY` is 8. I also need to check that `(int)EHash.EH_rope_static` is 8. If any of these differ, the "cleanup" would quietly change gameplay.

The redundant casts are a separate kind of noise. `(int)(11)` is just 11. `(magnetCounter % 40)/(160.0f) + 0.25f` is already a float because of the float divisor, so wrapping it in `(float)` adds nothing. Positions such as `m_body.Position.x` and `m_centre.x` are probably floats already, so multiplying by `Common.PTM_RATIO` or dividing by it needs no cast. The trail index `theCounter1 / (...) % 5` is an integer expression if `theCounter1` is an int, which I should confirm. If any of these is actually a double or a wider type, dropping the cast gives a compile error, not a silent change. So the compiler checks this part for me.

The local `transformation55055005` in the dust effect means nothing. I rename it to `dustTransformation`, since it positions the dust quad under the hero at `m_centre.y - 38`. The name is local, so nothing else refers to it.

I keep this as pure substitution. I am not introducing a hero-state enum or restructuring the contact logic, even though the repeated `enemy.state = ...; enemy.counter = 0; ...; enemy.enemyDropBag()` blocks invite it. Mixing a refactor of control flow into a readability pass would make it much harder to confirm that nothing changed. The comments near these checks still say "type 8" and "state 3" in prose. They stay accurate, because the numbers are the same.

For testing, the key property is identical behaviour. It should build cleanly, and a play-through should show the same results. A sliding hero should still kill enemies except a motorbike enemy behind him with `straightNotBack`. An airborne hero should still lose only to that same enemy when it is higher and jumping. A running hero should stomp an enemy more than 15 px lower. Fixture 11 should still be ignored for sliding enemies unless the hero slides. Grabbing a rope should still go through the same `startContact` path. The magnet pulse scale, trail frame timing and position syncing should look unchanged.